The client's generated web-service proxy is being renamed so that its namespace marks it as the old service. The client code still refers to the previous namespace everywhere, so it will not build once the reference moves. Every use has to follow the new name with no change in behaviour. It would also help to have a check that the main form still starts cleanly.

Today this file imports eNotaryClient.eNotary and also qualifies types through it. UploadNotaries keeps an array of eNotary.clsNotary. SendEnvelope creates eNotary.clsClientData, eNotary.clsNotaryData and eNotary.eNotaryPassThrough. Once the proxy namespace becomes eNotaryOld, each of these stops resolving. The extension classes fail the same way: clsNotaryDataExtension inherits clsNotaryData, and clsClientDataExtension builds a new clsClient in its constructor. I could add an import alias that keeps the old name pointing at the new namespace. That would hide which service the code actually talks to, so I'd rather rename every qualified reference and the import directly. I also want to drop the type-level Imports System.IO.File. System.IO stays imported, so anything written as File.Something still resolves. I still need to check this file for unqualified calls that relied on that import, such as a bare Exists or ReadAllText.

This is a rename only. SendEnvelope still starts strResponse at "OK", and the rest of its flow should not move. A test should not need the service at all. It should open the main form on an STA thread and confirm it is visible. It should check that the tabs read Client Entry, Notary Entry, File Upload and Envelope Transmission, in that order. It should also check that tbCurrentClient shows "0", which probably comes from the ClientID the client-data extension sets in its constructor.